Every weapon in the game is put together by hand: the laser tower's weapon, the enemy's weapon, the robot's own gun, its auto-shoot missile launcher and the helicopter's cannons. Each copy sets the same fields (load time, shoot point, damage, cool-down, muzzle flash, bullet), with small differences from one copy to the next. The robot's own bullet is even set in a different place from the rest of its weapon. I want one shared way to describe a weapon's shots, so the weapons are easy to compare and a new one cannot silently miss a field. Each weapon should keep behaving exactly as it does now.

Right now each weapon is set up with its own run of assignments. The laser tower's "LaserWeapon" gets a load time of 1 to 1, damage 10, no cool-down and the "LaserBullet". The enemy's "Weapon" gets a load time of 1 to 2, damage 10, a cool-down of 2 and the same bullet. Both set shootPoint to the weapon's own transform and take the "MuzzleFlash" prefab. The robot's weapon is built in another file without a bullet, and Arm sets its bullet to "LaserFollowBullet" later. The auto-shoot missiles and the helicopter cannons repeat the same pattern, but the cannons never set coolDownTime and neither do the missiles.

I'll add one static helper in this file and make it internal so the other files can reach it. It takes the weapon, its load time, damage, cool-down and bullet prefab name, sets shootPoint to the weapon's own transform, takes the muzzle flash from Get, and returns the weapon so callers can chain position and audio setup. A builder object would be heavier than these six fields need. The cannons and the robot's gun replace shootPoint with their own "ShootPoint" child afterwards. That still works, because the override runs after the helper.

The main edge case is cool-down. The missiles and the cannons will now get an explicit 0 where they previously kept whatever WeaponAbstract gives by default. If that field has a non-zero initializer, their firing rate would change, so I need to check WeaponAbstract before assuming 0 matches today. The robot's bullet moves from Arm into the place where the weapon is created. Anything that reads that weapon's bullet between those two points would now see it set earlier, which probably doesn't matter but is worth a glance.

The other files must call the helper: Arm for the missiles (keeping its 1.8 m offset), Cannon for the helicopter, and the robot's body setup, where the now-redundant bullet assignment in Arm goes away. A test should build each of these weapons and check its loadTime, shootDamage, coolDownTime, bullet and muzzleFlashParticles against today's values. It should also check that shootPoint is the weapon's own transform for the tower and the enemy, and the "ShootPoint" child for the cannons and the robot.